The coordinates file written alongside a terrain profile lists, for each point, the position where that point is drawn on the profile sheet instead of its real plan coordinates. Anyone reading the file to locate the sampled ground points gets wrong values. The file should carry each point's true terrain coordinates, next to its elevation and chainage.

Both places that write a line to CoordinatesFilePath take the second and third fields from profileElevations. That array holds drawing positions. Its odd slot is ProfileDrawPoint[1] plus the elevation difference from StartingPointElev, scaled by VerticalFactor and ScaleFactor. So the file reports where each point sits on the profile sheet, not where it is on the ground. The elevation field (allElevations[j]) and the chainage field (StartingChainage + Direction * yChainages[j]) are already correct. The plan coordinates of each sample point are probably in xcrds_ycrds, using the same pairing of j*2 and j*2+1. Reading from that array in both writers is the direct fix. I do not want to recompute coordinates or change profileElevations, because the drawing still depends on that array.

I keep the existing field order, with the odd index first and the even index second. Whether that order is y then x, or x then y, still needs a look against how xcrds_ycrds is filled and what readers of the file expect. Both the in-loop writer and the later loop over allElevations.Count must change together, or the file's lines will be inconsistent. A test should run a profile over a known surface and read the file back. For each line it should check that the second and third fields match that point's plan coordinates and that they no longer depend on ProfileDrawPoint, VerticalFactor or ScaleFactor. It should also check that the elevation and chainage fields are unchanged.